Several building-queue UI scripts still import namespaces they don't use, including HOTFIXFreamWorks, the anti-cheat ObscuredTypes namespace and GameDataCore. Please drop these stale imports so the files depend only on what they actually use and stay easy to move or compile without those modules.

In this building-queue view file the using block still pulls in HOTFIXFreamWorks and CodeStage.AntiCheat.ObscuredTypes. As far as I can tell, no type from either is referenced in the body anymore, probably left over from earlier code. Sibling views in the same BuildingQueueView area carry the same stale HOTFIXFreamWorks import, and one of them also imports GameDataCore. So I'll sweep those too rather than fix one file and leave the rest inconsistent.

I'm only deleting using directives. I'm not touching the remaining imports such as UFramework, the protocol model or the ClientSync namespaces, because they may well be in use. The real risk is an extension method or type that silently resolves through one of the dropped namespaces, for example an Obscured* type or a HOTFIX helper. Before committing, I still need to search each file for such references. The check that matters is a clean compile of the affected assemblies and unchanged behaviour of the building-queue panels.